The youngest-at-first-marriage lists for men and women currently include people marked private, unlike the oldest lists, which leave them out. Private people should not show up in any of these statistics, so that their details stay out of the report.

YoungestMaleWhenMarried and its female counterpart query Data.Instance.People, keep the right gender, require AgeAtFirstMarriage.HasValue, and sort by that age. The doc comment says outright that, unlike the oldest lists, they don't filter out private people. That's the gap: anyone with Privacy.IsPrivate set can still appear here. I'll add a privacy condition to both queries, written as IsPrivate != true rather than == false. That way a person whose flag is unset still counts as public, which is probably how the oldest lists treat it. Those lists still need a quick look to confirm they use the same test. I also have to fix the summary comment so it says these lists filter like the oldest ones. The ToList snapshot note stays.

A test should build a private male and a private female, each with a first-marriage age younger than everyone else. It should check that neither one appears, while public people still come out ordered by AgeAtFirstMarriage.